Two bugs in the battle controller. First, when a guild dungeon fight ends, the checkpoint sent to the server reports a stale or default result instead of the actual outcome. Second, when the next wave is prepared, the tracked boss monster ends up as whichever enemy in the wave was looked up last. It should only ever refer to an actual boss.

In the guild dungeon branch, I clear the old checkpoint request and response. Then I build a new SetGuildDungeonCheckPointRequest, passing normalFightData.resultState.ToString(). The existing comment already admits that this branch never assigns resultState from the local state, so the server gets whatever value was there before. The fix is to assign normalFightData.resultState = state right before building the request and update the comment to match. I could pass state.ToString() directly instead, but assigning the field keeps normalFightData consistent for any other code that probably reads resultState later.

In the next-wave loop, every enemy found in EnemyDataList.DataTable overwrites monster before the isBoss check runs. So after the loop, monster holds the last enemy looked up, not necessarily a boss. I'll look each enemy up into a local listedMonster and assign monster only inside the isBoss branch. If the wave has no boss, monster keeps its previous value. Whether it should be cleared first still needs a look. A test should check that a wave with a boss followed by a non-boss leaves monster as the boss, and that the checkpoint request carries the passed-in state.